The kernel code leaves disposable objects alive after use: the Ping in the server-check routine is never disposed. The TPV version lookup also rereads the "url" app setting and kernel.Idu on every attempt. The goal is to release resources promptly and use consistent connection values.

At present, the TPV version call gets the ICommunications binding from kernel.n_kernel and passes it ConfigurationSettings.AppSettings["url"].ToString() and kernel.Idu. It does this on the first attempt and again on the retry after CheckError. That means up to two configuration lookups per call. If the setting were missing or changed between attempts, the retry could behave differently from the first try. I want both attempts to use the _url and _idu values the class holds. Before relying on them, I still need to confirm they are set before this method can run.

In the ping check, a Ping is created and Send is called with a 120 timeout, but the object is never disposed. I'll dispose it right after Send returns, since the reply is all that is used afterwards. The printer-status path has the same kind of problem: a Logic_Print that fails CheckPrinterStatus is dropped without being disposed, so I'll handle that too. A test should check that the version call passes the cached url and idu on both the first attempt and the retry.